In release builds, pressing B does nothing, so players cannot open the bag from the keyboard. Skill and prop keys already work in every build. The bag key should behave the same way, opening and closing the bag whatever the build type, while cheat keys such as F3 stay unavailable in release.

In a release build, the settings test presses F3 and then B, and the bag stays closed. The gold is also unchanged, as it should be. It looks as if the B handling sits behind the same build-type gate as the developer keys, probably beside the F3 gold cheat, rather than with the skill and prop shortcuts. The gate is right for the cheat but wrong for the bag. I want to move the bag toggle out of that gated path into the input handling that runs in every build. I don't want to loosen the gate itself, because that would let the cheats into release.

The release part of the test should keep asserting that gold is unchanged after F3. It should then assert that the bag is open after B, and closed again after a second B, so the key is pinned down as a toggle. The testing-build part of the test now ends with the bag open, because its B press also opens it. I need to update that final assertion and check that no other test assumed B is inert.